Two things in the full game are wrong. Saving progress for player one is refused: the save reports failure and no progress file is written, while other players can save. Player one's progress should save like anyone else's. Also, when a sprite batch draws only a region of a texture sheet at a position, the result does not keep the region's size. It should come out exactly as large as the requested source rectangle. Sheets and atlases depend on that, and a lost save for player one loses real progress.

The current test for saves pins the wrong behaviour. It fills in progress for players one and two, asserts that `Save(PlayerIndex.One)` completes with a false result, and asserts that no progress file exists for player one. The save path probably has a condition that turns player one away, and the test was written around it. I want the save to succeed and the file to exist, and the test's name should say the game saves for player one and refuses only the guide-visible and missing-file cases. The later part of the same test checks "nothing to save" and "no saved file" for player one. So once the save is proven, I forget player one's progress again and that part still starts from a missing file.

For drawing, the position overload of `Draw` with a source rectangle should size the quad from the rectangle's width and height, not from the whole texture. It probably uses the texture's size somewhere today. The overloads that take a destination rectangle already carry their own size, so they are not the concern here.

To pin this down, I build a plain 100×10 white texture on the game's graphics device so no content is involved. I draw the region `(0, 0, 50, 10)` at `(0, 400)` in white and sample the back buffer twice. The pixel at (225, 505) must be white, inside the 50 px span. The pixel at (275, 505) must stay black, past the span but within where a full 100 px draw would reach. That needs the Graphics namespace imported in the test file. The sample points depend on how the runner maps draw coordinates to screen pixels, so I will check them against that mapping before relying on them.